The generated wrapper methods for EpubSaveOptions, and for sibling wrappers like EpubLoadOptions, DateComponent and TextExtractorOptions, store each marshaled result in a throwaway local such as ret_1 or ret_2 and then return it on the next line. This adds noise across many files. The wrappers should return the value directly, with identical behaviour, so they are easier to read and review.

Today each wrapper body inside the try block does two things. It computes a value into a local, either an nint from GenericMarshaler.FromNotNullInstance or FromString, or an int from casting an enum such as ContentRecognitionMode. Then it returns that local. The local is never read again and never inspected, so it serves no purpose. The catch arms for PyInterruptContextException and the general exception path sit outside that statement, so folding the assignment into the return leaves exception flow unchanged. Any throw from ToObjInstance, the cast, the property getter or the marshaler is still raised inside the same try.

I'll apply the same direct-return form to every such wrapper, not only in this file. That includes the EpubLoadOptions, DayComponent, DateComponent, CssSavingInfo and TextExtractorOptions wrappers, and probably other generated files as well. I'm leaving the explicit casts alone, such as (int) on enum properties and the PdfExtractorOptions base cast, because they decide which member is read and what type comes back. Existing tests that call these entry points should pass unchanged. The things worth pinning are that getters still return the same values, and that interrupts still yield the default value.